The simulator test that receives telemetry until a lap, pauses, then resumes is unreliable. Heartbeats to the simulator go out only between received packets, so if the stream stalls, no heartbeat is sent, and the test waits until its overall timeout. Heartbeats should keep flowing at a steady pace however packets arrive, so the test passes or fails based on simulator behaviour, not timing luck.

Right now `ReceiveUntilLap` sends one 'A' heartbeat up front, then checks a `Stopwatch` inside the receive loop and resends once more than 50 ms have passed. That check only runs after `ReceiveAsync` returns. If the simulator stops streaming because it has not heard a heartbeat recently, which is probably what happens after the 600 ms pause, the loop blocks in `ReceiveAsync` and never reaches the code that would restart the stream. The test then depends on a packet arriving first, and can sit until `timeout` fires. My fix is to send heartbeats from a background task on their own 50 ms delay, independent of receiving. A local `CancellationTokenSource` stops that task once the target lap is reached, and I await it before returning. That keeps heartbeats from piling up between the two calls and lets any send failure surface. The `Stopwatch` and the `System.Diagnostics` import are then no longer needed.

There is a second problem. The drain loop after the pause calls `listener.Receive(ref console)`, which overwrites `console` with each sender's endpoint, and the next `ReceiveUntilLap` sends its heartbeats to that endpoint. I drain into a separate nullable `from` so `console` stays the simulator's address. The test should still check that lap 3 arrives after the gap without hitting the timeout.